The graph rendering reads the infinity point by parsing the text box contents directly every time it draws. A blank or non-numeric entry can therefore break rendering. The renderers should use one shared, already-interpreted infinity point value instead of each parsing the raw box text.

Right now both RenderGraph overloads in this window call System.Convert.ToDouble(tbInfinityPoint.Text) at the top of every draw. The other window's RenderGraph does the same with Convert.ToDouble. So a UI control's raw string is the source of a number that scales the whole plot. If the box holds something ToDouble can't handle, or an in-progress edit, the failure happens mid-render. Each renderer also keeps its own copy of that parsing. The window already holds _af, and I'll read _af.InfinityPoint instead, so the value comes from one place in both windows.

I could wrap each parse in TryParse. That still leaves three parse sites that have to agree, and it still ties rendering to the text box. I still need to check how _af.InfinityPoint gets set from tbInfinityPoint, and that it is set before any render. A zero infinity point still probably matters downstream, since the other renderer divides by it for InfinityRatioScale.

A test should render with a valid value and check the plot matches the previous output. It should also show that invalid box text no longer throws inside RenderGraph.